The test suite has no coverage of the country and state master pages under /SYS. Nothing checks that a country can be saved and then edited from its grid. Nothing checks that a state saved under a country keeps its country selection when it is reopened. Regressions in these screens would go unnoticed. I want end-to-end tests covering save and grid-edit for both pages.

The existing tests in this class drive pages through a browser helper: Open returns a browser and page, Post submits a button with field values, RowLink finds a grid row's link by its text, and Tag makes each run's data unique. I'll add two facts in the same style. For countries, I fill txt_ctr_code, txt_title, txt_name and txt_frm_date and press btnSave, then expect "successfully saved". I then follow the row's lnkEdit for the new name and check that the date round-trips as "01-01-2024", since date formatting on reload is a likely failure point. Finally I save a renamed country and check the new name appears.

States depend on a country. I create one first and read its id from the hid_country hidden field after saving; that this field carries the new id is my assumption to confirm. I then open State.aspx in a separate browser so the two pages' form state can't get mixed. After saving with ddl_country set to that id, I edit the row and assert the dropdown renders that option as selected. The assert matches the literal attribute order selected="selected" value="…", which ties it to how the markup is rendered. Then I save again and expect "successfully updated", which shows the edit path goes down the update branch and not back to insert.